The comments on the proxy setters in the IKSys remoting wrapper say the wrong thing. RotXYZ and InitXYZ claim they accept only an RPoint3, and RigidExtend claims it accepts only an RMatrix3, with any other implementation throwing at the cast. Callers reading this believe they must wrap every value in our own proxy type first. The comments should describe what the setters actually accept: any value of the interface type, or null, that can be unwrapped to its implementation. The same correction is wanted across the other remoting proxies.

Each setter here does the same thing. It marshals to the owning thread when InvokeRequired is true. It passes null through. Otherwise it casts the value to IImplementable, takes its Implementation, and applies an as-cast to the target interface before storing it on Impl. Nothing in that path checks for RPoint3 or RMatrix3. The only requirement is that the value can be unwrapped through IImplementable. So the comments describe a restriction the code does not enforce, and they name a failure that does not match the code. The as-cast yields null rather than throwing, and a value that is not IImplementable would fail at the IImplementable cast, not because it isn't an RPoint3.

I could make the code match the old comments by adding an explicit type check for RPoint3 or RMatrix3 with a clearer exception. That would narrow behaviour that callers may already rely on, though. The unwrap is meant to work for any proxy over the same native interface, so the comments are what need to change. The same wording correction belongs in every remoting proxy whose setter unwraps through IImplementable, including Norm, Position, Faces, SunDirection and UBasis, even though those end in a direct cast rather than an as-cast. The getter comments stay as they are, because they already describe correctly that each read builds a fresh wrapper that compares Equal.

One thing still needs a look: whether every IPoint3 and IMatrix3 in practice also implements IImplementable. The new wording reads as if it does. A test should assign an IImplementable IPoint3 that is not an RPoint3 to RotXYZ and read back a value that is Equal. It should also check that assigning null stores null, and that RigidExtend round-trips an IMatrix3 in the same way.